The health premium calculation no longer builds against the reworked premium-table lookup and data model. The lookup's optional arguments for choosing a table column and for the date the rate applies to have been renamed, and every call here still uses the old names. All call sites need to move to the current argument names. The premiums must come out exactly as before: the plus-module tariffs, the AnteilTarifwert share, the elementary-product sums and the desired-premium rate and minimum. While in the file, the redundant `this.` qualifiers on the age and surcharge helpers should go, for consistency.

Every premium figure in this class comes from `livo.Beitrag(tarifID, geschlechtIndex, alter, rabatt, true, ...)`, and the variants depend on one trailing optional argument. The calls either select a column through `ColumnName:` ("GrundBeitragPlus", "Plusfaktor", "AnteilTarifwert") or pass the tariff's `Beginn_DateTime` through `_gueltigAm:` to get the plain rate. The lookup now names those parameters `_schluessel` and `_versbeginn`. Because the calls here use named arguments, they stop compiling even though their positions and types have not changed.

I'll keep the arguments named rather than switching to positional ones. These are optional parameters, and each call skips the others. Positional passing would depend on the parameter order, which I would have to check, and would make a column-key call look the same as a date call. I'm renaming only the keyword: the string keys and the `Beginn_DateTime` values stay as they are. I still need to confirm on the lookup that `_versbeginn` means the same thing `_gueltigAm` did, namely the date used to choose the valid rate. If it now means something else, such as contract start used in another way, the passed value would be wrong without any build error. It is the same source in every case, `tarif.Beginn_DateTime` or `elTarif.Beginn_DateTime`, and `_tarif.Beginn_DateTime` in the desired-premium minimum.

The call sites are the plus-module branch (base amount, plus factor), the AnteilTarifwert complement with the plain rate for the main tariff, the same pair inside the elementary-product loop, and the two Bonus7Selbstbeteiligung rate reads. Those two read the rate under the enum's `ToString()` name but use the current tariff's date, and that has to stay so. I'll also drop `this.` from `BerechneAlter` and `IstZuschlagspflichtig`. This matches the elementary loop, which already calls `IstZuschlagspflichtig` without it. I should make sure no local or static member with the same name takes over resolution. Another caller of `BerechneAlter` gets the same cleanup.

The surrounding work seems to be the same migration elsewhere. Enum references move from `DM.Nvg.Kranken` to `DM.Zendelio.Kranken`, some members are renamed, such as `Beihilfe` and `keine`, and resources move to `BL.KrankenBasis.Properties`. For this file, though, the work is the lookup call sites. I'll search the project for any remaining `ColumnName:` or `_gueltigAm:` on this lookup, since these may not be the only callers.

Edge cases keep their current behaviour. With a non-positive GrundBeitragPlus, `localBeitrag` stays 0 before the shared deduction. An AnteilTarifwert of 0.3 still leaves 0.7. A missing surcharge condition or a null `Wert` still means no surcharge. The `Convert.ToInt16` overflow above 32767 in the desired-premium path is untouched.

Tests should fix the numbers rather than just compile. A plus-module tariff with a positive base should reproduce the documented (400 - 20) * (1 + 0.1 * 1.05) style result, and a zero base should yield 0. A tariff with AnteilTarifwert 0.3 should be scaled by 0.7. An elementary product should sum its tariffs' scaled rates. The desired premium should give 58 for a floored premium of 480 at rate 1.2, and the minimum should be 3 for rate 1.2. Each test should assert that the lookup received the intended column key or date, so a swapped keyword would be caught.